WordKnowledgeStatus (the learn/knew choice row) cannot currently be reused outside its usual page. A host that embeds it, such as a video example screen, has no way to start it in compact form. It cannot read or set the word it shows from outside. It is not told when the user has decided "Learn Now" or "Already knew". We want the control to be configurable into compact mode by its host, to expose its current word, and to notify listeners once either decision completes, so new screens can react.

Right now Compact always yields a Bindable of false unless a subclass overrides it, so the only way to get a compact status is to subclass. Item is protected, so a host cannot bind to the word. The two tap handlers call Host?.ShouldLearnTapped and Host?.AlreadyKnewTapped, but Host is null when the page doesn't implement the host interface. They also raise nothing afterwards, so an embedding view, for example one sitting beside a YoutubePlayer, cannot learn that the user answered.

My plan is to make the class partial and add a companion part. It holds a settable CompactMode property, an Answered AsyncEvent, and a BringButtonsToFront helper for overlay layouts. Compact then builds its Bindable from CompactMode instead of a hard-coded false. It stays virtual, so existing overrides keep working. Because Compact is read while the markup initialises, CompactMode must be set before that happens, and I'll document this on the property. I prefer an event over widening the host interface, because it works even when Host is null and needs no change to existing pages. Item becomes public for the same reason.

Answered is raised at the end of both handlers, after the status animation and the awaited host call. In the learn path that is also after the LearnReactionNeeded check, so it fires even when a subclass suppresses the host reaction. A test should check three things: the event fires exactly once per tap on each button, it fires with a null Host, and it fires after the host call completes. Setting CompactMode true before init should make Hide false.